The scale device type is misspelled as "Sacle" everywhere it is used: in the local retry service, the send helper, the network service and the tests. The type and its nested send-status enum should carry the correct spelling "ScaleDevice". That makes the code easier to search and read, and stops the typo from spreading into new code.

Right now the local retry path builds a one-element List<SacleDevice> around the device and passes it to SendScaleHelper.AutoSendScale. It then reads success from devs.Status.Status compared with SacleDevice.SendStatus.Success, because AutoSendScale sets the status on the device and does not return one. The fault is only the misspelled type name, which probably spreads across the whole solution. I am renaming the type itself to ScaleDevice rather than adding an alias or a wrapper type. An alias would keep the wrong name alive and split usage between two spellings.

This is a compile-level rename only, so behaviour must stay the same. The success check still compares the same enum member, and the filtered-to-empty and no-goods paths still set Fail with their existing messages. Every reference has to change at once: the helper signatures (AutoSendScale, SendScaleAsync, both ScreeningDevGoods overloads), the network service grouping by CWBM, and the tests. Anything that serializes the type, such as the QueryProgress result, probably keeps the same JSON shape, since property names are unchanged. The existing tests, once updated, should still pass and pin down that the status values stay the same.